Bible references with multi-word book names, such as "Song of Solomon 2:1", do not parse: only the first word is taken as the book. Printing a reference also shows the raw enum name instead of a readable book name. Multi-word books should parse, and references should print with human-friendly book names.

The parsing regex captures `book` as an optional digit, an optional space, then a single run of letters. For "Song of Solomon 3:1", the book group stops at "Song" and the chapter never matches. I will let the book group take further space-separated words, so it becomes a digit prefix, one word, then zero or more " word" repetitions. The words are letters only, so the group stops at the space before the chapter digits, and the optional space before `startChapter` still applies. "1 John 3:16" keeps working because the digit prefix is unchanged. One caveat: `[A-z]` also matches a few punctuation characters between Z and a, and the new repetition keeps that as it was.

In `ToString`, `Book?.ToString()` prints enum identifiers like "SongOfSolomon". Switching to `Humanize()` gives spaced words, which probably relies on Humanizer already being referenced, and that still needs a check. Tests should pin down the round-trip of a multi-word book with chapter and verse, and the humanized output for numbered books like "1 John".